When Root is set to a different folder than Calibrations, an amplifier table saved by "Amplifier Level Calibration Module 2" is lost on the next start. The reload sets every table back to its default, so "LP Level Calibration Data0" logs "Output Amplifier Calibration missing". A saved calibration should carry over to later starts.

During Configure, the product code builds the calibration directory from VFDirectories.GetDirectory("Root") plus Calibrations\DPhy and reloads the tables from there. The calibrations, though, save to the Calibrations folder itself, which is probably the CalData directory. When Root is set elsewhere, those are two different folders. The reload then finds nothing of what was saved, and every table goes back to its default. The fix is to take the directory from GetDirectory("Calibrations") and append DPhy, so saving and loading use one location. I am choosing this over also writing a copy under Root, because that would leave two places to keep in step.

The test should cover the real sequence. It creates and configures a product and runs the Module 2 amplifier calibration. It then closes the form, creates and configures a fresh product, and runs LP Level Calibration Data0. The missing-calibration message must not be logged, and the result must be present.